In the admin tool dialog for time-of-day surcharges, deleting the selected surcharge entry does nothing. The grid does not permit row deletion, so the entry stays. Administrators need the selected surcharge actually removed from the parameters, and the grid should then stop showing it.

Right now LöscheZuschlag calls ActiveRow?.Delete(false) on mGridZuschlägeNachTageszeit, relying on the grid to drop the row without a prompt. The grid, though, does not allow deletion, so that call has no effect and the surcharge survives. Rather than changing the grid's settings to allow deletion, which would probably also enable deleting through its own UI in ways I don't want, I'll work on the data. I'll take the active row's ListObject, cast it to ZuschlagProTageszeit, remove it from mParameter.ZuschlägeProTageszeit, and call DataBind so the grid shows the current list.

The edge cases: with no active row, or a ListObject that isn't a ZuschlagProTageszeit, the method should do nothing, and the null check plus the "as" cast handle both. A test should pin down that deleting with an active row removes exactly that entry from the parameter list and the grid, and that with no selection the list is unchanged.